Saving a gMaestra record handles the grouping id (AgrupacionId) with a field name that does not match how its other fields are named. The grouping value should be written under the same name the rest of the code uses for it, so inserts and updates store it reliably.

In the DAL, each value is added to FieldValues with a name taken from FieldName. Judging from the info class, each FieldName property returns NameOf of itself, so the column name is simply the property name, like Año and Mes. Only the grouping id is referenced as FieldName.agrupacion_id. The info class defines AgrupacionId, so agrupacion_id is probably either not a member at all or produces a name that does not match the column the other code expects. I will reference FieldName.AgrupacionId instead of adding an agrupacion_id alias. A second name for the same column would let the two drift apart.

The value itself stays as it is: CStr(.AgrupacionId), written as ModEnums.FieldType.Decimal. An Addenda property is joining FieldName at the same time. Any place that should write addenda still needs checking, and so does any other spot that still uses the old snake_case name. A test should save a record with a non-zero AgrupacionId, read it back, and confirm the value landed in the AgrupacionId column.